The Optane component model gives the UI no way to tell whether safe device removal is available for its controller, or whether removal is currently off. Without that, disk view models cannot decide correctly when to offer safe removal for Optane-paired disks. Expose both states.

The Optane model already has the controller feature verifier (_controllerFeatureVerifier) and ControllerId, and it holds a SlowDisk. It does not report on safe device removal at all. I add IsSafeDeviceRemovalSupported, which runs the verifier for ControllerFeaturesEnum.HsciSafeDeviceRemoval on this controller. The verifier may be null, so I compare the result to true, and a missing verifier then reads as unsupported instead of throwing. I add IsSafeDeviceRemovalOff, which is supported and SlowDisk?.HDRaidSubClassCodeInRaid == true. A null slow disk or a null flag then means "not off". Both properties also go onto the component interface, so consumers can reach them without casting.

I compute both on read instead of caching them, so they follow the model's current state. A test should pin down four cases: a null verifier, a verifier that rejects the feature, a null SlowDisk, and a slow disk that reports the RAID subclass code while the verifier accepts the feature, which is the only case where removal reads as off. Any view model that uses these flags probably still needs a look.